The tutorial pager tracks the current page in a protected field named `i`. That name says nothing about what the field holds, and it is used in the Next/Back handlers, the sprite lookup and the button state. It should have a name that plainly says it is the current page index. Readers and subclasses then won't mistake it for a loop counter. Behaviour must stay exactly the same: paging, clamping, sprite choice and button enabling are all unchanged.

Today `Tutorial` keeps a protected int `i`, starting at 0, as the current page. `Next` and `Back` increment or decrement it and clamp it to 0..TUTORIAL_SPRITE_COUNT - 1, then call `SetImage` and `InitButtonsView`. `SetImage` requests sprite `i + 1`, because sprites are numbered from 1. `InitButtonsView` enables Back when `i > 0` and Next when `i < TUTORIAL_SPRITE_COUNT - 1`. There is also a later method that loads sprite `i + 1` when `image.sprite` is empty. The single-letter name reads like a loop index, which makes this logic harder to follow. This is the same cleanup as the other unclear locals being renamed elsewhere, such as `buttonTextVSlue`, `bspr` and `arww`.

I'm renaming it to `pageNum` and touching every use, including the fallback sprite load. I'm not adding a property or restructuring the clamp, because the aim is purely readability with identical behaviour. The field is protected, so subclasses may reference `i` directly. I still need to search for derived classes of `Tutorial` and update them, or they will fail to compile. A plain rename keeps the field hidden from Unity's serializer in the same way, since it is not serialized. There are no edge cases beyond what already exists. A quick check should confirm that the first page shows sprite 1 with Back disabled, that pressing Next past the last page stays on the last page with Next disabled, and that Back at page 0 stays at 0.